The online statistics class that keeps only a running sum and sum of squares throws NotImplementedException from Covariance, Skewness, Kurtosis, Median and Mode. That reads as "not written yet", but these values cannot be computed from what the class keeps, so they never will be. Callers should get a NotSupportedException whose message says why, and where WelfordOnlineStatistics can help, points to it. The plain Math calls in the class should also resolve to the framework's System.Math in every build, so the numeric results stay exactly as they are now.

Right now the class records a count, `_sum`, `_sum2`, min, max and the last value. It derives variance, standard deviation, standard error, root mean square and coefficient of variation from those. The five DescriptiveStatistics members it cannot serve all throw a bare NotImplementedException. The arithmetic calls `Math.Min`, `Math.Max` and `Math.Sqrt` without qualification. Inside the `BaseUtil.Net.Stats` namespace that name can probably bind to something other than System.Math if the project has its own `Math` namespace or type. I'll check that. Either way, writing `System.Math` removes the doubt and does not change what any method computes.

The thrown type matters because NotImplementedException tells a caller to wait for a later release. Here the limit is structural. Third and fourth moments are not recoverable from a sum and a sum of squares. Median and mode need the values themselves. Covariance needs a second series that the parameterless method never receives. NotSupportedException describes that. I considered returning `Double.NaN` instead, but the class already uses NaN for "undefined for this data", such as a zero mean in the coefficient of variation or a NaN input poisoning min and max. Overloading NaN would hide a misuse behind something that looks like a data condition. For skewness and kurtosis the message names WelfordOnlineStatistics, which tracks the higher moments.

The sibling classes need the same treatment so callers see consistent behaviour. The shifted-sum variant gets identical messages, and also a real `RootMeanSquare`, because the squares can be rebuilt from the shifted sums. The Welford class computes skewness itself, so only its covariance, median and mode messages apply, and it too gains `RootMeanSquare`. I'll also look for other unqualified `Math` uses across the project.

Tests should check that each of the five methods throws NotSupportedException, specifically not NotImplementedException. They should also confirm the qualified calls change nothing. For the values 2 and 4, root mean square should be about 3.16 and the coefficient of variation about 47.1. A single NaN added should still keep `Min()` and `Max()` at NaN until Reset.